The camera event enum ends at the long-stay-in-zone detector alarm (1239). It has no codes yet for open-path, reverse-path, anomalous-behaviour and abandoned-object detections, each with a start and an end. Datagrams carrying those events cannot be built or read as typed events. It needs to cover them.

Today OrionCameraEvent stops at LongStayInZoneDetectorAlarm = 1239. The datagram serializer writes each packet's event code next to the camera id and time. So any event the peer reports beyond that value has no named member, and client code has nothing to compare against. The analytics detections come in pairs: open path, reverse path, anomalous behaviour and abandoned object, each with a start and an end. I am assigning them consecutive values 1240 through 1247, start before end. I keep the existing members exactly as they are, because the numbers are wire values shared with the peer.

The new names carry a lowercase "one" prefix. I am not sure why, but it is the spelling the new tests use (oneAbandonedObjectEnd), so I keep it rather than align it with the "On…" style of older members. The peer's own numbering for these events still needs to be checked against 1240–1247. A round-trip test should encode oneAbandonedObjectEnd, the top value, in a datagram and check that FromBytes returns the same member.